The test helper that steers the ball into a cell of the next row picks by tag order and takes the first match in the row. It does not consider where the ball already is. This makes tests steer farther than needed and can miss cells in a few lane moves. It should aim at the matching cell nearest the ball.

Right now `Take` flattens the tags in their given order and takes the first cell of the row with the first tag that has any match. A cell in a far lane can win over one right next to the ball, or over one carrying a later tag. The ball only gets a bounded number of lane moves, since the loop runs four steps. Steering to a distant cell wastes those moves and makes tests brittle, especially when `Take` is called with every tag of the row, as the shield test does.

I'll read the ball's position from `Player()`. Among the row's cells whose tag is in the list, I'll pick the one with the smallest Manhattan distance over y and z, which are the lane axes; x is the travel direction. Tag order no longer ranks candidates. A row with no match still fails the existing assertion. The summaries of `Take` and of `Next`, which probably relies on the same choice, need rewording. The new tests over shield, gold, bombs and ball types exercise this path.